The MainWindowModel constructor's parameters have been renamed, along with those of other toolbox models, so the main window selector no longer compiles against it. The selector should build the model under the new names and pass the same state values into the same slots.

The selector builds a MainWindowModel from the redux state using named arguments. These are window opacity, a NotificationPropertiesModel wrapping the notifications list, a ToolboxPropertiesModel holding width and expanded, and the toolbox expanded flag. The constructor now takes windowOpacity, notificationPropertiesState, toolbox and toolboxResizeEnabled, so the old names stop binding. The fix is to rename the arguments. I keep named arguments rather than switching to positional ones, because they guard against silently swapping the two bool-like or model inputs.

The last argument's meaning needs care. toolboxResizeEnabled still receives ToolboxProperties.Expanded, so resizing is allowed exactly when the toolbox is expanded. That is worth pinning in a selector test together with the opacity and notifications pass-through. The sibling selectors for electronics, products and systems need the same kind of rename to their model parameters. The view executor's anonymous object probably needs an explicit ToolboxExpanded name so it doesn't clash with Systems.Expanded.